The form that drives the formula find-and-convert workflow spells out several types by their full namespace paths, such as the background image resource, the metering call, Excel's calculation enum and a couple of standard exceptions. This makes the code noisy and harder to read than the rest of the project. I want these references to use short type names so the file reads cleanly. Behaviour, metering, exception handling and Excel calculation handling must stay exactly as they are.

Today the form builds its tiled background from Talrotro.Excel.FormulaConversionTool.Properties.Resources.BackgroundImage. The convert button click calls ApiV3DataAdaptor.Metering.ToolMetering.SendMeteringTailAsync with "formula_conversion". The find/convert path catches System.Exception and switches calculation to Microsoft.Office.Interop.Excel.XlCalculation.xlCalculationManual. An unrecognized selection range throws System.InvalidOperationException. Nothing is wrong with how any of this behaves. It is just verbose, and it is out of step with code that already relies on imported namespaces.

My plan is to drop the qualifiers and use Resources, ToolMetering, Exception, XlCalculation and InvalidOperationException directly. I am not adding type aliases or wrapper helpers, because these are plain namespace imports and an alias would only add indirection. For this to compile, the file needs using directives for System, the Properties namespace, ApiV3DataAdaptor.Metering and Microsoft.Office.Interop.Excel. I still need to check the top of the file and add whichever of these are missing. I also want to make sure no short name becomes ambiguous. Resources could clash with another Resources class in an imported namespace, and the Excel interop namespace has many type names that could collide with System or WinForms types. I am not trying to be exhaustive here. For example, the System.EventArgs in the click handler signature can stay as it is.

Since this is purely about names, the compiled output should resolve to the same members. The real check is that the project builds without ambiguity errors. After that, a quick run should show the background texture, metering on convert, manual calculation mode being set and restored, and the same exception for an unrecognized selection.